The AC partner control test is flaky. It sets heat mode, then 26 degrees, then high wind speed, and only at the end checks that the AC partner reports all three. Each later command carries the whole state, so if one is sent before the previous one has reached the device, an older value can overwrite a newer one. The test also always picks 26 degrees. If the device already reports 26, the temperature step proves nothing. The test should confirm that each step really reaches the device, and should still pass when the device starts at 26.

Right now the test taps the heat mode cell and waits until the "14.10.85" point on dev.ac001 changes and the view model shows heat. It then calls ScrollEndCallBack on the PickerListView for 26 and waits only until vm.currentState.Temp is 26. Next it taps high wind speed and waits only on the view model. Only at the very end does a local Holds function parse the point and check for (heat, 26, high). After that the page is reopened and the test asserts that the mode and temperature it shows come from the device.

Waiting on the view model is not enough. The view model updates locally before the command goes out. Each short command encodes the full state, so a wind-speed command built or delivered while the temperature command is still in flight can carry a stale temperature. The final check then fails, or it passes only by luck of timing. The mode step is fine because it already waits for the point to change. The temperature and wind-speed steps have no such wait. A second problem is the fixed value of 26. If the device's stored state already says 26, for example from an earlier run, "the device reports 26" says nothing about whether the picker sent anything. It is also unclear whether scrolling to the current value sends anything at all.

I will pull the parsing into a small local Cloud() function. It builds an LHACState from the point with getACStateFromShortCmd. Before touching the picker, I read the device's current temperature and choose 25 if it is already 26, otherwise 26. That way the step always has to change something the device can see. The temperature wait then requires both the view model and Cloud() to show the chosen value before I go on. The wind-speed wait requires the view model to show high and Cloud() to show (heat, temp, high) together. That condition replaces the separate Holds check. Every step now finishes on the device before the next one starts. I am not adding fixed delays, because they would only make the race less likely, not remove it.

After reopening, the assertions on the shown mode and temperature, and on the TempValue label text, must use the chosen temp instead of the literal 26. The Shown<LHACControlPage> predicate keys on high wind speed and does not depend on the temperature, so it stays as it is. One edge case is the parsing. Holds used TryParse and returned false on an unparsable point. Cloud() uses uint.Parse, so it assumes the point always holds a number once the mode step has changed it. That assumption probably holds, but it is worth a look. The assertion messages keep printing the raw point value, so a failure still shows what the device reported.

The test should pin down three things. The device reflects each command in order. The final device state matches what was set, whatever the starting temperature. The reopened page shows that state.